The album operations report analytics events with the category and action given as strings, and some report several labels for one event. Today the reporting service only accepts enum values, so these calls don't work. Analytics reporting needs to accept string names and support multi-label events without blocking the caller.

The existing GAReport overload takes GA.Category and GA.Action enums, turns them into names with Enum.GetName, and forwards everything to CWebLogWrapper.GetInstance().GAReport along with FollowId, ProductName, Version and Dimension. The album code works with plain category and action strings and a trailing bool flag. Converting those strings back into enums would fail for any name that isn't an enum member, so I'm adding a string overload that passes the names straight to the same wrapper call. The flag parameter is accepted so the album call sites compile, but the wrapper doesn't use it.

For several labels I join the dictionary entries as "key=value" pairs separated by ";" into a single label and send it on a Task.Run, so the caller's thread isn't held up. Keys or values that themselves contain ";" or "=" make the label ambiguous. An empty dictionary produces an empty label. Exceptions raised inside the task are not observed. A test should check the joined label format and that the string overload forwards the category and action unchanged.